When an entity has a collection or child property that is validated recursively, each child is checked only against its own data annotations. Checks that need the owning entity are skipped, so invalid children get through. Validation should run every check that needs the owner too.

Today the recursive validation attribute walks the value: either the single object or each non-null element of an enumerable that is not a string. For each item it calls Validator.TryValidateObject with a child ValidationContext built from the parent context. That only covers the item's own attributes. When the owner is a CustomEFObject, any child rule that depends on the owner is never run, because nothing passes control back to it.

I want the owner to drive the check. I take validationContext.ObjectInstance as a CustomEFObject and, when that works, hand it the item context and the shared results list through ValidateChild. That method should still run the child's own attributes as well as the owner-dependent checks, so nothing that passed before is lost. When the owner is not a CustomEFObject I keep the plain TryValidateObject call. I need to confirm that ValidateChild exists on CustomEFObject and matches this use. The collection type's LoadData is probably made virtual alongside this so subclasses can change how children load before they are validated. A test should cover a child that is valid by its own attributes but invalid given its owner. It should also check that non-CustomEFObject owners behave as before.